In attack and defend, the round-end check treats maps without objectives as a special case and leaves them to time and elimination, as in search and destroy. Every other map uses the rule that the required count is capped at the map's objective count. The maintainer wants that same capped rule to apply to every map, including one with zero objectives. The comment beside the check should say plainly what that rule means when the map has no objectives.

Today both the completed and failed branches check `GameModeController.objectives.Length > 0` before comparing against `Mathf.Min(objectivesRequired, GameModeController.objectives.Length)`. A map with no objectives therefore never reaches either branch and falls through to the time and elimination handling. I am dropping that guard from both conditions so the capped comparison alone decides. I am not adding a separate zero-objective path, because the cap already gives a defined answer. I am also rewriting the comment, since "decided by time and elimination below" would no longer be true.

Edge cases matter here. When objectives.Length is 0 the cap is 0, so the completed branch is taken whenever objectivesCompleted is 0. Because it is checked first, the failed else-if is never reached on such a map. The completed branch still waits on completedTime before declaring the attackers, and I still need to check how completedTime is set when nothing was ever completed. A test should cover three cases: a zero-objective map, a map with fewer objectives than objectivesRequired, and a normal map. For each it should assert which branch is taken and who wins.